Some local variables in the camp and trader code have numbered names, such as npc2 for a spawned repeatable quest giver and market2 for a trader's chosen market spot. They read like leftovers and hide what the value is. They should get descriptive names so the code is easier to follow, with no change in behaviour.

In the camp spawning loop, each repeatable quest NPC (no key, role on, not hidden by RepeatableNpcs) is spawned at camp.Position through NpcSpawner.SpawnNpc. The result is held in npc2 and added to spawned if it is not null. The "2" suggests a second NPC or some earlier npc variable, but this is just the giver for this iteration. I'll name it giver, since the loop only spawns quest givers. In the trader code, market2 is the spot picked by index modulo markets.Count. It is logged and returned, so chosen fits better. I'm avoiding a plain "market" there, as it might clash with or be confused by other names in that method.

This is a rename only. The null check, the Add, the modulo wrap, the log text and the return value all stay the same. No test should change. The check is that the project still builds and a camp spawns the same givers and traders as before. Similar numbered locals in other files may be worth a look too.